The detail pane setup in MainForm creates a scrolling panel and then copies it into a second local named `host`, which is used only to add the detail controls. Two names for one panel make the layout code harder to follow and suggest that the controls might live in some other container. Clean this up so the code reads plainly, with no change to the UI.

In the detail pane builder, `scroller` is a Panel docked to fill, with padding and AutoScroll turned on. Right after that, `var host = scroller;` makes an alias. The title, subtitle, empty label, grid, flag, items header and items list are then added through `host`, while `pane.Controls.Add(scroller)` uses the original name. The alias adds nothing, because both names point to the same object. The best fix is to drop `host` and add the controls to `scroller` directly. I'll keep the order of the Add calls exactly as it is, since the comment depends on it: top-docked controls stack in reverse order of being added, so `_detailTitle` goes last.

Nothing else in this method needs to change. Other files get similar naming cleanups, but they don't touch this code. There is no behaviour to test. A quick manual check is enough: the title should still sit at the top, and the pane should still scroll when the item list gets long.